The viewer's tab toggles don't behave like proper tabs. Two settings tabs can be open at once. The help panel's tabs can all be switched off, which leaves nothing showing. Clicks don't reliably give one sound each. Opening a tab should close the other. One help tab should always stay on. Each toggle should play exactly one sound, whether opening or closing. Loading a model should close the open tab without adding a sound of its own.

The help panel test already checks that switching to the Decimations tab turns Instructions off. It does not check that Decimations can't be switched off itself. That would leave the panel empty, so I want "set Decimations off" to keep DecimationsPanel active. This probably means the help tabs belong to a group that forbids turning all tabs off, rather than each tab being a free toggle. The settings toggles work differently. AdvancedSettings and QualitySettings must be mutually exclusive, but both may be off. Opening QualitySettings should turn AdvancedSettings off and hide AdvancedPanel while QualityTab shows. Closing QualitySettings should hide QualityTab. The sound handling needs a close look. A toggle that turns its neighbour off must not play a second sound for that side effect. Each user action should yield exactly one sound: generalInput 0.5 when a tab opens, generalNegative 0.5 when it closes.

The awkward case is the LoadModel button while a tab is open. The click sound has to come first, then onLoadSound 1. Closing the tab as part of the load must stay silent. So the close path needs a way to skip its own sound when the code calls it rather than the user. The new test should pin down the exact sound lists and their order, not just check that the sounds are there. Otherwise a doubled or reordered sound would slip through.